When a digital signature certificate is loaded, the "issuing organization" field (txtTenToChucCKSLoad) is often left blank. Many certificates carry no friendly name in the store, so users see nothing where the CA's name belongs. That field should always show a meaningful issuer name. This matters in every form that loads certificate details.

Right now each certificate-loading branch copies cert.FriendlyName straight into txtTenToChucCKSLoad. FriendlyName is a local store property, not part of the certificate itself, and for many certificates, especially those coming from tokens, it is an empty string. So the field ends up blank even though the certificate clearly has an issuer. The serial number, validity dates and subject-based fields (CN= or OU=) come from intrinsic certificate data, which is why only this one field misbehaves.

I'm keeping FriendlyName when it is present, so certificates that already display well don't change. When it is null or empty, I fall back to GetNameInfo(X509NameType.SimpleName, true). The true argument gives the issuer's simple name, which fits "tổ chức cấp" better than the subject.

The same assignment appears in two branches in this form. The same pattern also exists in at least two other forms, so I'm applying the identical expression everywhere to keep the behavior consistent. X509NameType needs the System.Security.Cryptography.X509Certificates namespace, which each of these files probably already imports for X509Certificate2, but I should confirm that.

A test should cover two cases. A certificate with an empty friendly name should display its issuer's CN. A certificate with a friendly name set should still display that friendly name.